The browser window's drawing code spells out the shared theme's full namespace, BRATAVIK.Shared.Theme, at every use: fills, outlines, label styles, the blank button style and colour channels. This is noise, and the long, repeated prefixes make the layout code hard to read and review. Lines like the StoneHi or Brass colour rebuilds wrap or run very wide. I want these drawing files to refer to the shared theme by its short name, as the code already does with Chrome. Nothing on screen should change: same colours, styles, layout and click behaviour.

Today every drawing helper in this file reaches the palette and styles through BRATAVIK.Shared.Theme. That covers the tab rows, the sort rows, the rejoin strip, the server rows with their online dot, key mark, version badge and meter, the world rows, and the search and address placeholders. The code runs inside namespace BRATAVIK.Skald. A bare Theme only resolves there if something brings BRATAVIK.Shared into scope, which is probably why the full name was written out each time. The result is lines where one translucent colour repeats the prefix four times, for example new Color(...StoneHi.r, ...StoneHi.g, ...StoneHi.b, 0.45f).

The fix I want is purely lexical. I'll write Theme wherever BRATAVIK.Shared.Theme appears and leave every argument untouched: the rects, the 0.45f, 0.7f, 0.35f, 0.55f and 0.8f alphas, the 3f brass bar, and the Blank style passed to GUI.Button. Tab switching, BrowserData.Sort(column), SelectServer and Worlds.Select then behave exactly as before. I considered a type alias, or a Skald-side wrapper that forwards to the shared theme. An alias hides what Theme is, and a wrapper adds a layer that can drift from the real palette. Chrome is already used unqualified next to Theme, so a plain namespace import matches the style the code already has.

For that to compile, each file needs the import, because using directives are per file even when the class is split across partial files. The window's main file clearly needs using BRATAVIK.Shared at the top next to System and UnityEngine. For this file, and for the sibling files with the modifiers and new-world panels and the status, section-label, stat and checkbox helpers, I still need to check that the directive is present and add it where it is missing. I don't want to trust that one file's import carries over.

The real risk is name resolution. If any type named Theme exists in BRATAVIK.Skald, or in another imported namespace such as UnityEngine, the short name could bind to it silently or become ambiguous. A type in the enclosing namespace takes precedence over one brought in by a using directive. So before relying on the short form I need to search the project for other Theme declarations. I also want to make sure no member or local inside these classes is called Theme. Member names like Theme.Small, Theme.Dim and Theme.Good must keep pointing at the shared static members.

This has to be applied consistently across every file of the window, not just this one. Otherwise some files use the short form and others the long one, which defeats the readability goal. EnsureStyles copies Theme.Body, Theme.BodyHi and Theme.Small into its own styles. The render entry calls Theme.EnsureBuilt before EnsureStyles, and that order must stay the same, since the local styles are built from the theme's styles.

There is no behaviour to test beyond compilation and unchanged output. The checks that matter are a clean build with no ambiguity errors or warnings, and that a full-text search leaves no stray BRATAVIK.Shared.Theme in these files. I'll also open the window and compare it with how it looked before: the selected tab's brass bar, the hover tint on rows, the version-mismatch badge, the saved-password key colour, and the Rejoin strip's outline. These should look identical, and clicking rows should still select or sort as before.